The category buttons in the achievement window and the help window cannot be clicked. Both are built at runtime, but today they only get a badge count or a label. They have nothing that receives a click, no trigger for the window to wire its selection handler to, and no link to their background sprite, which probably drives the selected look. As a result players cannot switch achievement categories or help topics. Both kinds of button should respond to clicks and show their background state the way the windows expect.

Right now the AchieveCategoryBtn prefab registration only wires completeCountLabel and completeObj through LabelOn. The helpCategoryBtn template adds a HelpCategoryBtn and sets its text and localize fields. Neither button gets a collider, and neither has its eventTrigger or bg fields filled. The comments I'm writing say the window wires the click trigger. So the window probably reads btn.eventTrigger to hook up selection, and it finds null. Without a BoxCollider, NGUI raycasts have nothing to hit anyway. I still need to check how the windows use bg, but it is probably the sprite that gets tinted or swapped when a category is selected.

The fix follows the pattern used elsewhere in this file. I add a BoxCollider and a UIEventTrigger to the button's root object. I assign the trigger straight to eventTrigger, since the other public fields are set directly, as with b.completeCountLabel. I fill bg through SetField with Child<UISprite>(…, "bg", true), the same way the help button's private text field is handled. That reflection call suggests bg is not public on these classes. I'm adding a plain BoxCollider and not one sized to the widget, which matches w.platformIcon and the other spots. Whether its size needs to follow the bg sprite is something to check, because a zero-size collider would still miss clicks.

I should confirm that Child with true really creates or finds a "bg" child under each button. I also need to confirm that no other code already adds a UIEventTrigger to these objects, since a second one could fire twice. A test should build both windows, then check that each category button has a non-null eventTrigger and bg and carries a BoxCollider. It should also check that clicking a button changes the shown category.